The world-map tile type enum uses shouty, inconsistent names that no longer match what the tiles are. The conquerable tiles, which the server sends with a "conquerable_tile" payload, are called SHRINE. The other values (ENVIRONMENT, KINGDOM, SPAWN, SPAWNBLOCK and so on) break the C# naming used elsewhere. This makes the tile-building code in the world map misleading to read and easy to get wrong. The tile types should be named after the tiles they produce, in normal C# style. Nothing about how server data is interpreted should change.

The tile cache builder reads the integer "type" field from each cached tile JSON node. It compares that integer against casts of TileTypes members to decide which tile object to create. ENVIRONMENT leads to EnvironmentTile.FromJson, KINGDOM to KingdomTile, PORTAL to PortalTile, RESOURCE to ResourceTile and SPAWN to a SpawnTile. SHRINE leads to the conquerable handling, which depends on the "conquerable_tile" field. NULL, BLOCK and SPAWNBLOCK lead to NullTile, BlockTile and SpawnBlockTile. The same SHRINE check is also used earlier, when counting the conquerable tiles whose async info requests must finish before the grid is marked updated. The SHRINE name is the real source of confusion here: everything around it talks about conquerable tiles.

I plan to rename the enum members: SHRINE becomes Conquerable, RESOURCE becomes Resources, SPAWN becomes SpawnPoint, and the rest become their PascalCase forms. I'll update both places in this file that depend on SHRINE, the counting loop and the tile switch, so they stay in agreement. The underlying integer values must not move, because the server sends raw ints and every comparison here is an int cast. The rename has to keep each value in the same slot.

I considered keeping the old names as obsolete aliases. The enum is internal to this model layer, so a clean rename is simpler, and the compiler will flag every remaining use. Those uses elsewhere still need a look and an update. I'll leave BuffTypes.SHRINE alone: it is a separate enum that the buff tests still rely on. The "Shrine entries" wording in the comment inside the conquerable branch is worth a second look too.

A test should load tiles whose type ints cover each case and assert that the right tile class comes out. It should also check that conquerable entries missing "conquerable_tile" still produce no tile, and that the conquerable count used for the pending info requests is unchanged.